The protocol serializers do not build against the ProtoBuf library we ship with. Every writer that emits an integer, enum or boolean field passes WireType.Varint as the field's wire type, and the reader that walks packed int64 ids does the same. The library does not accept that name. The serializers need to compile against the library as it is, with no change at all to what goes on the wire, so that existing clients and servers keep talking to each other. Any message that gets written today must come out byte for byte the same afterwards.

Every Write method here follows one pattern for scalar fields. It calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then WriteInt32, WriteInt64 or WriteBoolean. In the message with startPos and endPos, and in the season/roundId and taskId requests, fields are written without a check. In others, such as the one with curKillNum and targetWorldId, each field sits inside a non-zero guard. Apart from the wire type name, the code itself is fine. The problem is only that name: the library's WireType enum calls the 7-bit varint encoding Variant, not Varint, so every one of these references fails to resolve.

The fix is to spell the member the way the library does, WireType.Variant, everywhere it appears. I could try to keep the old spelling by adding some local constant or alias that maps Varint onto the library's member. That would leave a second name for the same thing spread across a lot of serializer code, and whoever reads these files next would have to find out what it points to. The library's own name is what the rest of the ProtoBuf API and its documentation use, so I go with that. Changing the library to fit our code is not an option.

This is a rename only, and the encoded value of the wire type stays 0. The field headers therefore come out the same: (1 << 3) | 0 = 0x08, (2 << 3) | 0 = 0x10, and (3 << 3) | 0 for field 3. The comments that describe bytes stay accurate. Those are the 08 00 10 00 minimum for season and roundId, the 0xAC 0x02 encoding of 300, the ten-byte negative Int32, and the always-written taskId. I leave those comments as they are. Where they say "varint" in lowercase, they mean the encoding, not the enum member.

The same rename has to reach every file that uses the old name, not just this one. That covers the ElementReason and ShopType enum writers, EmailBindingActivityInfo, EightDaysActivity, the isAll flag, the HorseIdEnum and RankType writers, and the unpacked int64 id list. It also covers the read side, where the packed-id loop calls ProtoReader.HasSubValue with the wire type. There are probably more serializers that use Varint. I will search the whole project for the token and only treat the rename as finished once nothing matches and the build is clean. Nothing else in these methods needs to change. The guards, field order, AppendExtensionData placement and the enum switch tables all stay as they are.

There are no real edge cases beyond completeness. A single missed reference is enough to break the build, so the build itself shows whether the rename is complete. The one subtle risk is a reader that compares reader.WireType against the renamed member. If such a comparison were missed and then patched by hand to some other member, packed or unpacked fields could decode differently. I will check that every comparison ends up on Variant and nowhere else.

A test should pin the bytes. Writing the season/roundId request with both set to zero should give exactly 08 00 10 00. The message with targetWorldId as field 1 and the value 300 should give 08 AC 02. The curKillNum message with all values zero should write nothing for those fields. Round-tripping a packed id list through the reader should return the same ids. A boolean such as isAll set to true should write 10 01. Together these show the rename changed only the spelling.